On the time line, an event dated exactly on 1 January is counted twice: once in its own year and again in the year that ends on that date. The previous year's point then carries an event that does not belong to it, so its score and text are wrong. An event on a year boundary should belong only to the year that starts on that date, and the years on either side of it should show their own scores. The time line test should cover this with an event placed right on a year boundary.

When the time line matches events to intervals, it tests each event with DateTime.Compare against _timeStamps[i] using >= and against _timeStamps[i + 1] using <=. Both ends are inclusive, and the comment there says so outright. An event on 1 January therefore matches the interval that ends on that date and also the one that starts there. The first match starts the interval's text and later matches are appended with CR LF, so the year before also shows this event. This is the cause. Nothing else is involved.

The fix is to keep the start inclusive and make the end exclusive, comparing against _timeStamps[i + 1] with < instead of <=, and to reword the comment to match. I could make the start exclusive instead, but then a 1 January event would go only into the previous year, which is the wrong one. I could also stop after the first match, but that ties the result to the order of the loop rather than stating the rule for intervals. A half-open interval is the usual form for year buckets. One edge still needs a look: the loop breaks when i == intTop2, before it reads _timeStamps[i + 1]. So an event dated exactly on the last timestamp may now fall into no interval at all. I need to confirm that this cannot happen with real data, or decide how to handle it.

In the test, I move the "New job" event from 2003-02-01 to 1996-01-01, so it sits on a boundary right after the 1995 event. The line must stay at score 8 for 1995 and be at score 2 at the start of 1996. The 2012 and 2020 checks stay as they are. The pixel comparison between the rendered image and the screen also changes its year list from 2003 to 1996, so it checks the boundary year too.